The per-character preferences do not say which biomes the character has already found. The new achievement and biome-discovery tracking needs that list, loaded from the saved preferences, so that "found N biomes" progress survives between sessions instead of starting over.

Today CharPrefs keeps everything as strings in its values dictionary, with typed setters such as SetInt, SetFloat and SetString. Nothing turns the saved biome names into a collection. Other code probably wants to check membership and a count, for example around TouchControl's find events. So I give CharPrefs a public findBiomeList and a loader that reads the "findBiomeList" string and splits it on commas. I use a comma-joined string rather than a new storage format because SetString already flattens newlines and the rest of the file is flat key/value. It matches how DiamondData stores its delimited records.

On edge cases, a missing key should yield an empty list, and RemoveEmptyEntries also drops stray or trailing commas. I still need to check what GetString returns for an absent key, since a null would throw. A biome name that contains a comma would split wrongly, so names must stay free of commas. ToList needs System.Linq in scope, and the Split(char, options) overload needs a recent enough runtime, so I still need to check both.

The loader has to be called after the prefs are read. The matching write, joining the list with commas, is probably needed where a biome is found. A test should pin down that an empty pref gives an empty list, that "a,b," gives two entries, and that a write followed by a read returns the same list.